Opening a screen that the main window already counts as open, but that has no "maindocument" tag, crashes with a null reference. The crash happens when the deferred selection and sorting work runs after drawing. That case should simply do nothing instead of failing.

The handler gets the tree item from ScData and sets drawpanel to null. If main.HaveScreenItemBase(ScData) says the screen is already open, drawpanel is only assigned when a "maindocument" tag is found. Otherwise the else branch opens the document and reads "maindraw" from the item. After that, this.BeginInvokeEx queues a block that uses drawpanel without checking it, so the existing comment admits it can be null there. In the else branch the `as MainDraw` cast can also yield null. One early return on drawpanel == null, placed before BeginInvokeEx, covers both cases.

I prefer that to null checks inside the deferred lambda. It keeps the lambda simple and avoids queuing work that has nothing to act on. I'll update the comment so it says nothing is selected or edited in that case. A test should open an already-open screen whose item lacks "maindocument" and confirm that no exception occurs and nothing is selected.